The card print dialog and the card printer repeat code that exists elsewhere. The dialog has its own private helper that keeps a saved value inside a numeric box's range, while the sheet dialog already clamps values the same way. The card printer sets up its print document by hand: printer check, driver settings, paper source, media, portrait page, zero margins, no progress dialog. The label printer does the same setup. Each copy can drift from the others, so a fix made in one place could miss the rest. I want one shared implementation of each, with card printing and the card dialog behaving exactly as they do now.

In FillValues, PrintQslCardForm copies the saved card settings into its NumericUpDown controls through a private Clamp. Clamp calls Math.Clamp with the control's Minimum and Maximum, so a stored width, height, base size, calibration offset, QSOs per card or row distance outside the range never makes the Value setter throw. PrintQslSheetForm probably does the same thing in its own Clamp. I plan to delete the card form's copy and call PrintQslSheetForm.Clamp. Before that I have to check that it is static, reachable from this form, and has the same NumericUpDown-and-decimal signature. QsosPerCard should still convert implicitly to decimal, as it does today.

QslCardPrinter builds its PrintDocument line by line. It sets the printer name, throws InvalidOperationException when the printer is not valid, and sets the document name. It then applies the saved DevMode first and the paper source and media on top of it. It forces portrait with zero margins, sets OriginAtMargins to false, and uses StandardPrintController so no progress dialog appears. QslLabelPrinter already has this setup, so I will build the card document through QslLabelPrinter.NewDocument. I could keep a second copy in QslCardPrinter and make it match by hand, but that copy is exactly what lets the two drift. I need to confirm that NewDocument keeps the same order (DevMode before source and media), the same invalid-printer exception and the same portrait, margin and controller settings. I also need to confirm that the empty string I pass as its third argument leaves the behaviour that argument controls at its default, since the card path set nothing like it before.

Some parts stay with the card printer. TrySetCardPaper still runs only when DevModeBase64 is empty, so saved driver settings keep their own paper size. The default document name, which differs for calibration prints, is still passed in. An empty card list still returns 0 before any document is created.

For tests, I want a saved card whose width or per-card count is beyond the control's limits to load without an exception and land on the limit. A card print with an unknown printer name should still throw InvalidOperationException. The finished document should have Landscape false, zero margins and StandardPrintController, both with and without saved DevMode data.